The web portal's processor contracts (clients, users, bins, bin maps, service rules, scan forms, CSV import and others) live in the shared DaldeZoCore library even though only the web app uses them. They should belong to the web domain, and consumers like this file should stop depending on the shared namespaces.

This file imports DaldeZoCore.Common.Interfaces, DaldeZoCore.ParcelPrepExtensions.Interfaces and DaldeZoCore.Integrations.UpsShipping.Models. Once the processor interfaces such as IClientProcessor, IBinProcessor and ICsvProcessor are declared in ParcelPrep.Web.Domain.Interfaces, the first two imports probably supply nothing here. If those shared namespaces end up empty or are removed, the usings stop compiling. If the same names remain in both places, references become ambiguous. The UPS models import also looks unused, so I'll drop it too. The DaldeZoCore model, utility and JSON DTO imports are still needed and stay.

I'd rather move the interfaces than keep aliases in the shared library. The signatures depend on web-only view models like BinVM and ClientVM, which the shared library shouldn't reference. I still need to check that every type this file uses now resolves through its remaining imports or its own namespace. The DI registrations and the other consumers also need updating. A clean build, plus a startup check that the processors resolve from the container, should confirm this.